The mini-shop buff icon lookup in MapData still converts the skill icon ID to uint by hand before it indexes CDataManager.dyIconListSequenceIndex. The same redundant conversions of table getter results appear elsewhere, for example in SkillDataManager. I want these lookups written against the getters' own return types, so the code is easier to read and a real type mismatch is not hidden behind a cast.

In MapData, for idx below 3, the switch picks MiniShop_1st, 2nd or 3rd SkillCode. It maps that code through SkillDataManager.instance.skillCodeDic, reads the icon with SKILL_DATABASE_GetSKILL_ICON, then casts the result to uint before indexing dyIconListSequenceIndex. The same habit shows up in SkillDataManager, where effect, animation, projectile and effect-size IDs are each cast to int or uint before they go into dictionaries or into EffectResInfo. The table getters probably already return the types these containers expect, so the casts add nothing. They also hide things: if a getter's type ever drifted, an explicit cast would quietly truncate or reinterpret the value where the compiler would otherwise flag it.

The fix is simply to drop the cast in all three branches and pass the getter's result straight to the indexer. I'm not adding a helper or changing what gets looked up. Before that I still need to check that GetSKILL_ICON's return type matches the key or index type of dyIconListSequenceIndex, since otherwise the plain call won't compile. I also need to review the other call sites, like the _iSkillIconID assignment in SkillDataManager, so they stay consistent. No behaviour change is intended. A test should confirm that each of the three mini-shop slots still resolves the same nBuffIndex as before for a known skill code.